Powerups very occasionally do nothing when picked up, and the damage bonus can rarely come out one higher than the advertised 1 to 3. Every powerup should map to one of the five effects, and the damage bonus should always stay within 1 to 3.

In Start, PowerupController picks powerUpId by casting a float Random.Range(0f, 5f) to int. In case 0 it does the same with Random.Range(1f, 4f) for the damage increase. The comments assume truncation always lands in 0 to 4 and 1 to 3. But Unity's float overload can return its upper bound, so on rare rolls the id is 5 and the bonus is 4. An id of 5 probably matches none of the switch cases, so the pickup gives no effect. A bonus of 4 breaks the promised range and shows up in the "Damage Increased +" message.

I could clamp the result or draw from a slightly smaller float range. Switching to the int overload is cleaner, because its upper bound is exclusive by definition: Random.Range(0, 5) gives 0 to 4 and Random.Range(1, 4) gives 1 to 3, with no cast. The comments need rewording to match. Other scripts probably use the same cast pattern and need a look. A test should call these draws many times and assert that powerUpId never leaves 0 to 4 and the increase never leaves 1 to 3.